The game's jackpot and cumulative-meter features do not behave as the server describes them. In the theme menu, the machines that have a Mega jackpot pool at Beginner should show the pool value held in the server's seed data. On a machine with a cumulative meter, such as WildWest, the meter should fill as the player collects the K symbols. When it reaches its goal, the player should be paid the accumulated pot together with the paying spin's own contribution, see a "GOAL REACHED" notice, and watch the meter restart from that spin's share. Players need to see the jackpots they can win and be paid what the meter promises.

The existing tests drive the casino through a headless host with scripted lines: "call" to invoke UI handlers, "frames N" to advance time and "show" to dump the visible overlays and their text fields. I want one scenario that reaches a cumulative-meter machine naturally. That means no shortcuts into player data, so whatever server-side seeding and meter logic I write is exercised the same way a real player meets it.

Getting to WildWest means leveling up. With seed 7, SushiRoll at max Beginner bet on autospin reaches level 4 within four 600-frame blocks, and the Wasabi Blitz bonus game triggers along the way, so the script has to answer that flow. It picks eleven items, closes the level-up and special-offer overlays, stops autospin and backs out to the theme menu. I want a "show" there because the menu is where the jackpot pool text appears. I slice the output between the back tap and the first WildWest tap and expect exactly three "m_jackpotText: 10,000,000" entries, for PirateQuest, JewelRush and SugarLand at Beginner. Counting the occurrences is stricter than a plain Contains and catches a pool shown on the wrong machine.

On WildWest I keep autospinning in blocks and close each level-up and the level-5 mystery gift popup as they come. The exact block counts follow the seeded run. Right before the goal I dump the state and expect the CumulativeOverlay reward text to read 544,000. One more block later, the dump should show the "GOAL REACHED" title, "You've won 552,000 Coins" and the meter back at 8,000. The case I most want to pin down is the paying spin itself. Its 8,000 share must go into the payout, so 544,000 plus 8,000 makes 552,000, and the same share must also start the new pot instead of leaving the meter at zero. Asserting both catches the easy mistake of paying out before or after adding the spin's share and then zeroing.

I pick the two "show" outputs by their position from the end, the last one and the one before it. That keeps the assertions independent of how many earlier dumps the script makes. I build the repeated frame blocks with a small Func, which needs System imported.

Beyond the test, I need the server seed to carry the jackpot pools per machine and bet tier. The menu needs to render them, and the cumulative meter needs to accumulate K-symbol contributions and pay out when it reaches its goal. Those pieces live in other files and will need checking against this scripted path.